Several core classes use noisy constructs that make them harder to read and review: fully qualified exception type names in catch filters, and explicit delegate casts when starting background tasks. I want these simplified to the plain, idiomatic form. Behaviour must stay exactly the same, including which exceptions count as a configuration load failure and how the background worker starts.

The load path has a catch filter that treats IOException, CryptographicException, ArgumentException, NullReferenceException and FormatException as an unreadable configuration. It then sets loadFailed, clears saved, and reports "Configuration error" with the message saying the configuration has not been reset. Only CryptographicException and IOException are written with their full namespaces, so the clause is long and inconsistent. I'll shorten it to the bare name. That needs System.Security.Cryptography imported in this file, and I still need to confirm the using directive is there. Start() casts RunAsync to Func<Task> before passing it to Task.Run. The cast probably dates from compilers that could not choose between the Func<Task> and Func<TResult> overloads for a method group. Newer C# compilers take the method's return type into account, so Task.Run(RunAsync) should bind to Func<Task> and the worker still holds the async loop's Task. I'll check the project's language version so the build doesn't fail on an ambiguous call.

The pipe server has the same kinds of clutter and I'll clean it in the same pass. Its ListenAsync cast gets the same treatment. TokenImpersonationLevel loses its namespace prefix. The restart flag becomes a bool, since it only ever holds 0 or 1. Tests should confirm that a CryptographicException during load still produces the configuration-error state without resetting anything. They should also confirm that Start still launches a worker that runs and is awaited on shutdown.